The client's persistence setup still registers the old XML structure updater from the client-side XmlPersistance engine. That engine is being retired. Existing stored configuration must keep being upgraded to the current structure, and the client should no longer depend on the XmlPersistance namespaces.

At startup the client registers element definitions such as DataInterfaceConfigurationCollection.PersistanceDefinition and LantariaConfigurationIdentifier.PersistanceDefinition. It then registers XmlStructureFor5V6ToCurrentUpdater with StructureUpdaterManager. That updater lives in ch.AlraBex.Lantaria.Client.XmlPersistance.Engine.Xml, which is the only reason this file imports the two XmlPersistance namespaces. I replace it with DalneTorConfigurationStructureUpdater, registered at the same point, and drop both usings. I keep the registration rather than removing it, because stored configuration written in the older layout still needs upgrading when it is loaded. The registration stays before the version-ordered upgrade steps, and I leave that list as it is.

The new updater has to cover whatever structures the old one migrated to current. I still need to check that nothing else in the project references the removed namespaces. A test should load a configuration in the older structure and confirm it comes out in the current form. It should also confirm that an already-current file passes through unchanged.